Deleting a selected pipe and manhole together does not work cleanly for HystemExtran 7 projects. Catchment areas keep referring to the deleted network items, or the deletion does not finish. The references in the areas should be cleared and the pipe and manhole actually removed.

Today the catchment setup creates He7IncompatibleInletIdResetter with only Structure set, and assigns it straight to IncompatibleInletIdResetter. The resetter never gets the CatchmentModel and never goes through any setup step. It probably cannot find the areas whose inlet ids point at deleted items, so deleting a selected pipe and manhole leaves stale references. It may even block the removal itself. The deletion flow exercised by FogNetworkEntitiesRemover, CollectItemsToDelete and then DeleteSelectedItems, is where this shows up.

I'll also give the resetter CatchmentModel and call Initialize() on a local variable before publishing it through the property. That way nothing can use a half-configured instance. I prefer this over lazy setup inside the resetter, which would hide the dependency. Initialize needs to exist on the resetter and rely on both Structure and CatchmentModel, which I still need to confirm. A test should build a manhole-pipe-manhole network, select a pipe and a manhole, and run the remover. It should then assert that the Pipe feature class is empty. Ideally it also checks that the area references are cleared.